Three rough edges in the milestone screens need fixing. When a refund is entered as a negative amount on an Adoption Return, the animal's and the person's milestone detail screens don't show it as a plain "-50", and saving from there can go wrong. Choosing Returned to Owner and adding the owner with the + button doesn't list the new person to pick. Editing a person from a foster's milestone detail can bring back the wrong milestone. Each of these breaks a normal flow. The tests should cover all three.

I start with the amounts. Both Frm1MilestoneDetail and Frm1PeopleMilestoneDetail format a stored amount with the custom format " 0.00". They then treat zero as an empty box and drop a trailing ".00". The format has one section only, so a negative value gets its minus sign put in front of the whole pattern, leading space included. A refund of -50 probably comes out as "- 50" rather than "-50". That is not what the user typed, and it may not read back cleanly when the detail is saved. Adding a negative section, " 0.00;-0.00", keeps the leading space for positive amounts and gives "-50" for the refund once ".00" is dropped. The comment in Frm1PeopleMilestoneDetail that describes the formatting needs to mention the refund case too. I prefer this to stripping spaces after formatting because it leaves positive display exactly as it is.

Next is the people grid in Frm1NewMilestone. In the radio-button handler, the branch that clears TxtboxAmount and enables dtpDate deliberately does not reload the grid. Its comment says it shows whatever list the previous button loaded, or nothing. Probably this is the Returned to Owner branch. That is a problem when the user adds an owner through BtnAddNew, saves in Frm1Person, and comes back: the new person may simply not be in the grid. Calling GetThePeopleGrid() there, before ClearSelection, makes the list current every time the button is checked. It also fixes the empty-grid case when no other button was checked first.

The third issue is in Frm1Person's update path. To ask OnEmailList whether the mail-list choice changed, it sets the global g_recordID to the person's ID and never puts it back. When the person was opened from Frm1MilestoneDetail, that global probably still identifies the milestone the detail form reloads on return. Afterwards the form looks up a person ID as if it were a milestone ID. I will save g_recordID before the call and restore it right after OnEmailList, before UpdatePerson. Changing OnEmailList to take a parameter would be cleaner, but it may have other callers that rely on the global, and I would need to check them first.

Edge cases. A null or zero amount must still show an empty box, and the "$"-prefixed string path in the people detail stays untouched. For the restore, the "added" branch of Frm1Person does not touch g_recordID in the lines I am changing, so only the edit branch needs it.

In the test class, the long walk from the animal search's History to Frm1Milestones appears more than once, and so does the + button round trip through Frm1Person. I will pull both into small private helpers and reuse them in the existing transfer and adoption tests.

The tests should pin down each fix. The adoption-return test enters "-50" as the refund. It then opens the milestone from the person's History and checks that TxtboxAmount reads "-50" and the notes are kept, saves an edited note, and checks that the stored amount is still -50. It repeats the amount check, the save and the stored-amount check from the animal's milestones, and finally asserts that no error message appeared. A new test checks Returned to Owner, adds "Owens" on the way, and asserts that the radio stays checked. It then selects Owens in the grid, saves, and checks that the last milestone is "Returned to Owner" with Owens's ID. The foster-detail test edits Smith's phone from the detail's people grid, then asserts that the same Foster detail comes back and the phone was saved.